The observer test for private rooms stops too early. Today it waits for one event pop-up, then gives up from the observer view and only checks that the game reaches the play-end state. It never watches a round through to its end, never opens the observer's result or spins its roulette, and never confirms that leaving, whether at the end or mid-round, lands back in the Lobby. Those paths are what a spectator actually uses. A regression there, such as an exception while quitting, a roulette confirm button that does nothing, or a stuck result screen, would go unnoticed.

Right now ObserverOfAPrivateRoomWatchesTheRoundInTheObserverScene enters the Lobby and opens a private room in observer mode. It adds two AI players, starts the match and waits for the Observer scene, for Ingame_Observer, and for GameMode.PLAYING. It then waits up to 90 seconds for any Observer_EffectUI event label to be non-empty, gives up through the "예" pop-up and stops once ModeStatus is PLAYEND. So it proves the scene loads and a pop-up appears. It proves nothing about how a round ends or where the spectator goes next.

I want two flows covered, and both start from the same room setup. I'll wrap the setup in a loop that runs twice, one pass per flow, instead of writing two tests that repeat the whole lobby sequence. Running them in sequence also checks that a second observer session starts cleanly after the first one returns to the Lobby. That's a useful check on state leaking between sessions. While I'm at it, I'll tighten the readiness wait to also require the Ingame_Observer panel to be opened, and give it 20 seconds.

The first pass has to watch a round to its natural end, and AI-only rounds take a long time. The server clock can be pushed forward through Server.Micros.Shift. I'll add 120 seconds per step, each step giving the client up to two seconds to catch up, for at most 60 steps. That moves restrictions forward until the remaining areas end the round. While stepping, I keep a sticky flag for whether any event pop-up label was ever shown, because a label seen early may be cleared by the time Btn_Result appears under Observer_EndEffect. Resetting Shift in a finally block matters. A failed assertion must not leave a skewed clock behind for later tests.

After the end effect, the test taps Btn_Result. It then waits for the roulette button, Btn_End, and a winner nickname starting with "AI-". Next it taps the roulette and fills the popup input with "1", then confirms. It expects the Roulette_Effect name label to show an AI player, and Btn_Confirm to appear. Tapping confirm should drop the Roulette_Effect panel's alpha to 0. Last, Btn_End should land in the Lobby with Lobby_Initializer present. One thing I need in the scene wiring: the roulette's Btn_Confirm has to get its onClick bound to Roulette_Effect.OnclickClose. I'll add it next to the other scene fields, the same way Observer_Result's buttons are hooked up. Otherwise the confirm tap probably does nothing, and the alpha check would fail for a setup reason rather than a real bug.

The second pass keeps the give-up path. It no longer stops at PLAYEND but waits until the Lobby is actually reached. The likely failure when leaving mid-round is an exception logged and swallowed rather than a hard crash. So for this step I'll redirect Console.Error into a StringWriter, restore the original writer in a finally block, and assert the captured text holds no "Exception:". The capture is kept narrow on purpose, so noise from earlier in the test can't trip it.

Edge cases I'm keeping in mind. The roulette popup is located by path under PopUpControl, so a layout change would break it loudly, which I accept. The first pass ends with continue so it never reaches the give-up block. Nicknames are matched by prefix because AI names vary. Together the test pins down three things: a watched round can end, its result and roulette work, and both ways out return to the Lobby cleanly.